The smoke enemy misbehaves around its attack. The looping smoke is removed the moment it appears instead of lingering for the attack rate, and repeated attacks can leave stray smoke objects behind. After the enemy dies or is disabled, its end-of-attack smoke can stay in the scene, and its delayed callbacks can still run against a destroyed object. Unfreezing always forces the enemy into another attack, even when it is idle or already dead. The enemy should hold the smoke for its attack rate, clean up after itself, and resume correctly after a freeze.

Right now `IEAttackAction` creates `delay` as null. When not frozen, it spawns `smokeLoopEffect` and detaches and enables `colliderSmoke`. It then checks `state.Equals(State.OnAttack)` straight away and destroys the loop smoke in the same frame. Only after that does it swap in `smokeEndEffect`, call `Down` and `AfterAttack`, and then yield the null delay. That yield is pointless, and the loop smoke never actually loops. The fix is to build `delay` from `attackRate` and yield it between spawning the loop smoke and the state check. That way the smoke stays up for one attack period, and the state check afterwards still guards against the enemy having died or changed state in the meantime. I'm keeping the coroutine rather than switching it to a tween, because `StopAllCoroutines` in the die path and in `OnDisable` already cancels it cleanly.

Because the coroutine can now be stopped mid-wait, or restarted, a previous `smokeLoopEffect` may still exist when a new one is instantiated. I'll destroy any existing one before overwriting the reference. The end smoke has the same problem. The die handler already destroys `smokeLoopEffect` but not `smokeEndEffect`, and `OnDisable` destroys neither, so I'll add null-checked destroys of `smokeEndEffect` in both places. `IEReturnToNormal` takes a parameter also named `smokeEndEffect` that shadows the field. That's unclear but harmless, and I'll leave it as is.

The `DOVirtual.DelayedCall` tweens in the attack path, `AfterAttack` and `ReturnToNormal` are unlinked, so they outlive the GameObject. They can touch `colliderSmoke`, set `isAttackPlayer`, or call `Idle` after the enemy is destroyed. Chaining `SetTarget(this)` and `SetLink(gameObject)` ties them to this object's lifetime, so destroying it kills them. `SetTarget` also makes them killable by target if the base class ever does that. The existing `_currentHp > 0` check inside the 2.5 s callback stays as the logical guard.

`UnfreezeMotion` currently skips the base implementation, sets `State.OnHit` unconditionally, and calls `Attack()`. An enemy frozen while idle therefore starts attacking, and a dead one can be revived into an attack. I'll call `base.UnfreezeMotion()` first. I still need to check what the base does and whether it conflicts with setting `enabled` and `IsFreezed` here. I'll also only set `OnHit` and re-attack when the state is neither `OnIdle` nor `OnDie`. Restoring `timeAttack` from `oldTimeAttack` stays unconditional.

A test should pin down a few things. The loop smoke should exist for roughly `attackRate` before the end smoke appears. Two quick attacks in a row should never leave two loop smoke instances. Killing or disabling the enemy during an attack should leave no smoke objects and no delayed callback firing afterwards. Unfreezing an idle or dead enemy should not change its state or trigger `Attack`, while unfreezing one mid-attack should resume the attack.